The unit-label getters across the measurement view models (SpeedUnit, LengthUnit and their siblings) assign the translated abbreviation to a throwaway local and then return it. This is noise that makes a family of near-identical properties harder to read and keep consistent. They should be tidied so each getter reads plainly, and displayed labels must not change.

In this view model, SpeedUnit and LengthUnit each pick an abbreviation key. They take the provider's CurrentLocalizedAbbreviationKey, or DEFAULT_ABBR_SPEED or DEFAULT_ABBR_LENGTH when the provider is null. The key is passed through TranslationSource.Instance, the result is stored in a local named unit, and that local is returned. The local adds nothing. The same shape recurs in the other measurement and tab view models under assorted names (displayText, translation, sp_result and so on). I want the getters to return the indexer result directly, and to apply that across the sibling classes so they read alike.

This is purely cosmetic. The null-provider fallback and the translation lookup stay exactly as they are, so the bound strings, including the label shown without a provider, are unchanged. I'm keeping the separate key local rather than inlining the whole expression, because the null-coalescing fallback reads better on its own line. Any existing test that checks the label with and without a provider should still pass untouched.